The partial `Scenes` class carries a private `Prefab` helper that only forwards to `Engine.Prefab`. It adds nothing and hides where prefab registration really happens. Scene builders should call `Engine.Prefab` directly, with the same behaviour, so readers see the real call.

Today `Scenes` defines a static `Prefab(GameObject)` that just returns `Engine.Prefab(go)`. Scene setup code calls it for blocks, explosions, popups and tutorial hints. Because `Scenes` is a partial class, this scene file reaches the helper even though it lives in another file. Once the helper is deleted, every caller across the partial files has to switch to `Engine.Prefab`, or the build breaks. That covers the `block` and `explosion` objects here, plus the block, sized explosions, `Popup` and `Tutorial` hint in the sibling file. There may be more scene files not yet touched, so I'll grep for bare `Prefab(` calls.

I could keep the wrapper and leave the callers alone. But a one-line passthrough gives nothing while adding a second name for the same operation, so inlining is cleaner. The arguments and what gets returned stay the same, so behaviour should be unchanged. The check is a compile plus confirming the scenes still build their prefabs with the same colliders and components.